The Oracle date-format strings used in SQL across the services, such as the day-month-year forms passed to TO_CHAR and TO_DATE, are referenced through a holder named EvteTec. That name says nothing about what it holds, so anyone reading the query-building code has to look it up. I want every query in the services to reach these format constants through a clearly named home for date formats. The generated SQL and the formatted dates returned to callers must not change, because screens and reports depend on the exact text of these date columns.

This service builds its commission query by appending fragments to a StringBuilder. Two fragments format ACTIVITY_DATE and POSTED_DATE with TO_CHAR, using EvteTec.DD_MON_YYYY_DASH concatenated into the SQL text. The same holder appears in many other services, for both DD_MON_YYYY_DASH and DD_MM_YYYY. It is used in TO_CHAR for output columns and in TO_DATE for filter and insert parameters. The holder's name does not tell a reader that it holds date formats, and that is the whole problem. Nothing is wrong with how the query behaves.

The fix is a rename at every use site to DateFormats, keeping the member names DD_MON_YYYY_DASH and DD_MM_YYYY. The resulting strings stay identical only if DateFormats defines those members with the same values EvteTec has now, which I still need to confirm. I am not turning these into bind parameters or changing the formats themselves. That would alter behaviour, and the aim here is a clarity change with no runtime effect. The other oddities in these strings stay untouched, including MilaRo.NVL and the literal 'dd/mm/yyyy' mixed in elsewhere. I also leave alone how values are concatenated into queries, since that is a separate concern.

Every reference across the services has to move together. That covers the holiday, cheque series, reinstate inquiry and GL advice queries as well as this one. One leftover reference would either fail to compile or quietly keep the old holder alive. I should also decide whether to delete EvteTec once nothing uses it. A useful check is that this query's generated SQL text is byte-for-byte the same before and after. In particular, ACTIVITY_DATE and POSTED_DATE should still come back in the same dashed day-month-year text form.